When the player eases back on the stick, the tank's brake input comes out negative instead of positive. The gentle pull-back should brake the tank, so brake input must be positive in that case. The job test for driving should expect this.

In PlayerScript, the branch that sets gas to 0 assigns brakeInput as InputManager.pitch * tankSpeed. On the pull-back path pitch is negative, so brake comes out negative. The driving test in Jobs currently pins that wrong value: drive(-0.2f, 0.3f) is expected to give a brake of -0.2. I will negate the product so a backward pitch gives a positive brake. Clamping with an absolute value would also work, but it would hide the sign if that branch is ever reached with a positive pitch. The steering comment that follows relies on the sign of pitch, so I am leaving steering alone.

In the test, I will change the expected tuple for that call to (0, 0.2, -0.3). The other two drive cases stay as they are. Negating a zero pitch yields -0, which would print as "-0" in the step log. So I will add 0 to brakeInput in show's output to keep the printed value normalised as 0. I will also tidy the wording of the file's header comment.